The settings page's band list is empty whenever one technology has no tuned bands, even if the other does. A device with only LTE or only UMTS bands tuned should still list that technology's bands. Also, after the user applies a new LTE band mask, the stored locked bands go stale until the next read. A duplicated "WLAN US 2400" label should read "WLAN US 5000".

CreateBandViewList reads LTETunedBands and UMTSTunedBands from item.RuntimeData and builds the band list only when both masks are nonzero. The comment there says this outright: if either mask is 0, nothing is listed, not even the technology that has bands. That is the bug for single-technology devices. I will relax the guard to require at least one nonzero mask. A technology whose mask is zero then contributes no bands, which the per-bit walk over each mask should already handle, though I still need to check the inner loops against a zero mask. The header comment changes too: the method now returns false when both masks are zero, not when either one is. A test should cover three cases: LTE only, UMTS only, and both zero. The last should still give no bands and a false return.

In setBandMaskButton_Click, after SetLteBandsAsync succeeds, I will copy runtimeData.LTETunedBands into LTELockedBands. The next rebuild then marks the new selection as locked instead of the old one. A test should check that the locked mask equals the tuned mask after a successful set. The WLAN name table has "WLAN US 2400" twice. The entry after Japan 2400 sits where the 5000 list begins, so I will rename it to "WLAN US 5000".